The report web part has several reliability and export problems. When a query fails partway, its OleDb, ODBC or SQL connection is left open, and under load this probably exhausts the pool. A failed update also leaves its SQL connection open. CSV export is sent with a malformed content type. Values with embedded quotes lose those quotes instead of being escaped. The totals row does not skip the columns that the data rows skip, so its cells shift out of line. Connections should always close, and exported CSV should be correct and aligned.

Several data paths follow the same pattern. They open the connection, call ExecuteReader, load the reader into dt, then close. In the OleDb branch the connection is opened and the reader is loaded with no protection at all. If ExecuteReader or dt.Load throws, say on a timeout or a bad column type, the Close call is skipped and the reader is never disposed. The ODBC branch has the same problem with rdr.Close, cmd.Dispose and odb.Close. The combo binding code calls adapter.Fill and only closes cnn after the DataBind calls. Any failure there jumps to the catch that appends "Combo SQL DataBind Error", and cnn stays open. The update error handler builds its "Update Error" message but never closes cX.SqlConn.

The fix I prefer is small. I'll wrap each reader in a using block and put the connection close in a finally. That way I don't have to restructure the outer try/catch blocks that feed error text and traceLog. A using on the connection object itself would also work. But odb and cX.SqlConn look like they're shared across branches, and some of them run under SPSecurity.RunWithElevatedPrivileges, so I'd rather not change who owns them. For the combo, I can close right after Fill because the DataSet is already disconnected, and the DataBind calls don't need the connection. In the update catch, a plain Close is enough. Close on an already-closed connection doesn't throw, so it's harmless if an earlier step already closed it. The same pattern applies in the sibling files: LoadDataTable in one, and the lookup that calls ExecuteScalar in the grid row handler. Both should get the same treatment so the behaviour matches across the project.

The CSV export has three separate bugs. First, the content type is set to "plain/text", which isn't a real MIME type, so it should be "text/plain". Second, when a value contains the separator or a newline, the code wraps it in quotes but deletes every embedded double quote. That silently corrupts the data. The standard CSV rule is to double each quote inside a quoted field, and that's what I'll do. Values without the separator or a newline stay unquoted and untouched, as they are now. Third, the totals row loops from column 1 to the end and writes a separator before every column. The data rows appear to skip columns whose flag in columns[ic] is true. If so, every hidden column adds an extra empty cell to the totals line, and the sums end up under the wrong headers. Skipping those same indices in the totals loop, with the same check, should keep the row aligned.

In the other grid file I'm also handling a width value that carries a '<' or '>' marker or a percent sign, so it isn't forced to px. Links that start with https:// now count as links too.

To test this, I'd make each query path throw after the connection opens, for example with bad SQL or a timeout, and confirm the connection state ends up Closed. For the export, a value with both a separator and quotes should come out with doubled quotes. With a hidden column and totalColumns set, the totals row should have the same number of separators as the data rows.